In the monthly payment form, the guard meant to stop editing or deleting a staff's monthly payment after it has gone through End of Month Payroll doesn't fire. Processed transactions can then be changed, leaving payroll and postings out of step. The guard must recognise processed records.

Before the action named by VarAction goes ahead, frmMonthlyPayment loops over the grid rows. For each staff number it looks in StaffTransactions for a row from the company whose TransSource is 'Monthly Pay/Deduct'. If one exists, it shows the "has been processed as End of Month Payroll" message. The guard never trips, so the stored TransSource probably uses a different spelling. It is most likely 'Mothly PayDeduct', without the slash and with the typo, and that still needs confirming against the code that writes these rows.

I'd rather match the stored spelling in this query than correct the spelling where the rows are written. Rows already posted carry the existing value, so renaming it would leave them unmatched. Other queries on the same TransSource probably need the same check. A test should run end-of-month payroll for a staff member, then try to edit or delete that staff's monthly payment. It should expect the blocking message and an unchanged record.